The Firebase authentication wrapper falls apart whenever a Firebase call fails. A failed or cancelled sign-in, link, reauthentication, unlink or token fetch throws inside the continuation, so the caller's callback never runs and the game waits forever. Anonymous sign-in crashes if auth has not been set up. Callers never learn whether deleting a user worked. The auth-state tracking never notices a sign-out because it forgets the previous user every time. Every entry point should always answer its caller, with null (or an empty token) on failure, and state changes should be tracked properly.

Each sign-in, link, reauthentication, unlink and token-fetch method in GarnorexFirebaseAuthentication starts a Firebase task and, in ContinueWith, logs it with LogTask and then passes task.Result to the caller's callback. On a task that faulted or was cancelled, reading Result throws an AggregateException inside the continuation. That exception is swallowed by the task machinery, so the callback is never invoked. UI waiting on a sign-in result just hangs. The fix for all of these is the same: check the task with HasTaskSuccessful and pass task.Result only on success, otherwise null. GetUserToken already promises an empty string when nobody is signed in, so a failed fetch should return string.Empty too. Callers then have one failure value per method, not two. I am not adding a separate error callback or exposing the exception. That would change every caller's signature, and LogTask already records the cause.

SigninAnonymouslyAsync is the odd one out. It calls auth.SignInAnonymouslyAsync with no check that auth exists, so calling it before InitializeFirebase has run throws a NullReferenceException. I am giving it the same shape as the other sign-in methods: if auth is null, log the same "Authentication instance is not initialized!" error and call the callback with null right away.

AuthStateChanged has two separate bugs. First, userByAppName is declared inside the method, so every call starts with an empty dictionary. TryGetValue always yields null, so the "previous user" is always null and a sign-out cannot be told apart from nothing having happened. It needs to be a field that lives across calls. The method presumably already writes the current user back into the dictionary further down; I should confirm that, since a field nobody updates fixes nothing. Second, InitializeFirebase calls AuthStateChanged(this, null). Here `this` is the MonoBehaviour, not a FirebaseAuth, so `sender as FirebaseAuth` is null and the first pass does nothing useful. Passing auth makes the initial call behave like a real state-change event. The token logging in AuthStateChanged has the same Result problem as the other methods. It should log the token prefix only on success and otherwise hand the task to LogTask under "IdTokenRefresh".

DeleteUser currently never reports back, on the reasoning that the user is gone anyway. But deletion can fail, for example when Firebase wants a recent login, and the caller needs to know. I will pass the finished task to deleteCallback so the caller can inspect it, and pass null when there is no current user. Callers must handle that null. Every call site of DeleteUser needs a look so it supplies a callback and copes with both outcomes.

The continuations may still run off Unity's main thread. That was already documented for the sign-in callbacks and I am not changing it here. The summary on SigninWithFacebook should now say that null also means a failed sign-in, and the comment in GetUserToken should mention failed fetches.

For tests, the most direct case is anonymous sign-in. Called before the component has initialised, it should answer null synchronously. After a couple of engine steps, once Firebase is ready, it should answer the signed-in user's id. It would also be worth pinning down that a forced failure reaches the callback with null rather than hanging, and that signing out after a sign-in is seen as a change of user.